When a user reopens 出納帳入力 from the menu, master data changed on the server in the meantime, such as a renamed account (科目), is not reflected locally. The old name keeps appearing in the cash book list's condition text until the cache is cleared. Reopening an app should pick up server-side master changes so users see current names without a full re-initialization.

Today InitializeMastersIfNeedAsync returns early when IsMastersInitialized is true and needClear is false. Once masters are cached, nothing syncs them again. Calling it with needClear would force a full clear-and-resync on every open, which is too heavy. InitializeMastersPartial already takes a needClear flag, so in the initialized case I can call it with false and rely on it to pull only the differences. That is probably what Common_Unit_SyncLocal and Common_Unit_SyncLocalLog track, but I still need to confirm how they are read. I'll hoist dataAreaName above the branch so both paths use it. I'll leave IsMastersInitialized and Save untouched in the incremental path, since the initialized state doesn't change.

The existing UI test that opens 出納帳入力 gets extended to pin this down. After the list loads with 現金, the test updates Kmk Id 34's Name to 小口現金 with a new UpdateTime on the server and inserts matching SyncLocal and SyncLocalLog rows. It then pops back to the menu, reopens the app, and waits until ConditionText starts with 小口現金. The log row's exact column meanings need checking against the sync code.